In the Youth_Slide screen, several label assignments append an empty string for no reason. The timer text is even reassigned to itself plus "". These leftovers make the label-update code harder to read and suggest a purpose they don't have. Clean them up so each label is set once, directly, with what it displays staying exactly the same.

In the timer update, youthPullTimer.text is built from stringHours, stringMinutes and stringSeconds. It is then assigned a second time as itself plus "", which changes nothing. The same pattern shows up elsewhere. In the pull button refresh, freeInLabel.text gets freeInTemplate + "" in both the discount-else branch and the no-discount branch. In the next-search countdown, nextSearchAvailableIn.text gets nextSearch + "". Concatenating a string with "" in C# gives the same value. The only exception is a null operand, which turns into an empty string. The variables here come from the template and from Replace results, so they are probably never null. freeInTemplate is worth a quick check on that point, since it is a stored template. If it could be null, dropping the concatenation would set the label to null rather than to empty.

I'm just deleting the redundant self-reassignment and the trailing "" operands. I'm keeping the logic around them unchanged, including the odd placement of " </color>" outside the Replace call in the countdown. That placement is a separate concern and isn't part of this cleanup. No other code needs to change. A test, or a quick manual check, should confirm the timer string, the "Drops x per day" label and the countdown text render exactly as before.